Several UI control names in the editor have spelling mistakes: "Inport" where "Import" is meant, "Veersion" where "Version" is meant, and "Sell" where "Cell" is meant. These names are confusing to read and search for. They should be spelled correctly, and the UI tests that look up controls by name should keep passing.

The main form's designer declares menu items named File_Inport, Inport_Csv and Option_Veersion. The data window's toolbar has a button named ChangeSellColor, and its click handler is ChangeSellColor_Click. I am renaming them to File_Import, Import_Csv, Option_Version and ChangeCellColor. I could fix only the visible text, but the Japanese menu text is already correct. The typos live only in identifiers, so the identifiers are what need renaming. The designer-generated code sets each Name property as a string, so each string has to change together with its field. Otherwise the two drift apart.

The click handler method and the resource key "ChangeSellColor.Image" also move to the new name. That means the resx entry probably has to be renamed too, or the image lookup fails at runtime. File_Import's TextKey "Lbl_Inport" probably points into a language table, so I still need to check whether that key should be renamed as well. The tests find controls by their string names, so every Click(main, "Inport_Csv"), Click(main, "Option_Veersion") and Click(Window, "ChangeSellColor") has to use the new names. The tests themselves check that the controls can still be found and still work after the rename.